The document-import code that builds the Subiekt document is hard to read. It sets the price level to a bare -4 with nothing saying what that means. The date shown in the missing-exchange-rate error sits in a variable called nullOrNoneText. The parameter and local names in the neighbouring helpers (preDokument, preKlient, list) also say little. I want this code to read clearly and say what it means, so the next person can follow the price-level choice and the currency message without guessing. The import should behave exactly as it does today.

Today the method that builds the document sets dokument.PoziomCenyId to -4 as a literal. It then adds positions and transport, saves, reads NumerPelny into a temporary num, closes the document and only then copies num into result. Later, the currency block tries three dates in turn: delivery end, warehouse and issue date. Each read that succeeds overwrites the one before, so the issue date wins when it is readable. The value is kept in nullOrNoneText and shown in the "Nie ustawiono kursy waluty" log message. None of this is wrong. The names just hide the intent.

I want the price level to come from the EPoziomCen enumeration as CenaNajstarszejIstniejącejDostawy, cast to int, instead of a magic number. Whatever value that member has, it has to be -4, or the price level on every imported document silently changes. I need to check the enum definition before relying on it. I rename nullOrNoneText to dataKursu because it holds the exchange-rate date. The fallback order and the message text stay as they are. I also write System.String.IsNullOrWhiteSpace as plain string in the shortage message.

For the document number, I assign dokument.NumerPelny straight to result before Zamknij and drop the temporary. There is one subtle difference. If Zamknij throws, result already holds the number before the catch runs, whereas today it keeps its earlier value. The comment says the number is read before Zamknij, and that still holds. I still need to look at how the catch block and the caller use result to be sure this doesn't matter.

The same naming pass goes through the sibling helpers. DodajPozycje and DodajUslugeTransportu take eDocument instead of preDokument. The id list in DodajPozycje becomes idTowarow, so its comment has to name it. The unused locals d, num and num2 go. PodajKontrahenta's parameter becomes adresKontrahenta, and its XML doc param tag has to match. A test should pin down that the saved document still gets price level -4 and that the returned number equals NumerPelny. It should also check that the currency error message still shows the issue date when it is available, falling back to the warehouse date and then the delivery end date.